The run tests check coins, distance and the pause screen, but they never check that a run moves the achievement counters along. A run can end without its coin total being credited to the coin-gain achievement. Jumps over obstacles and distance milestones might also go uncounted, and the tests would still pass. The pause screen's achievement icons are not checked either. I want the tests to pin these down: progress saved after a run, jumps counted (including the on-screen jump button), and unlocked versus locked achievements shown with the right icons on pause.

At present the end-of-run test compares the saved coins and distance against the run's values and reads the menu text, and that is all. I want it to also confirm that the coin-gain achievement progress saved through Data.LoadAchievementProgress equals the coins collected in this run, _iRunCoins, and not the 20 coins seeded beforehand. It should also check the distance unlock: Data.IsAchievementUnlock for run_X_meters should match whether _fDistance reached 100. I compare against the boolean instead of asserting true, because the run length varies and the assertion must hold either way.

For jumps, TimedJumpClearsTheLowObstacle only drives the jump with the UpArrow key. I'll first press BtnJump and check that the character switches to the jump animation, so the touch button is covered too. After the timed jump clears the obstacle I'll make the character crash and wait 3 so the run finishes and its progress is saved. Then I'll read jump_over_X_obstacles progress and expect at least 2. I use a lower bound because the early button jump may or may not pass over something, and other obstacles could be cleared during the play loop. This also assumes the counter is stored by the time the wait ends, which probably depends on the crash flow saving progress. That still needs a look.

For the pause screen, I'll seed the run_X_meters achievement as unlocked in the setup lambda alongside SaveCoins(77). Then Achievement1 should show the img_table_special sprite and Achievement2 the img_table_info sprite, so the test separates unlocked from locked rendering. The existing FntAchievement text check stays the same.